In the DvChart designer, after the drillthrough parameters are cleared, the drillthrough designer built over the now-empty parameters never takes the place of the one created in the constructor. The editor keeps working against the stale designer. The fresh designer should become the active one.

At the moment, `Drillthrough` is a get-only property set once in the constructor. When the parameters are emptied, the code builds a new `DrillthroughDesigner` over `Component.Drillthrough` and `Parent`. It then calls `DrillthroughProp.SetValue(Drillthrough, drillthroughDesigner)`. That passes the old designer as the target object instead of the owner, so the owner's `Drillthrough` never changes. Even with the right target, a get-only property probably could not be written through a descriptor. The comment says the new designer "takes the place" of the old one, and this call does not do that.

I will give `Drillthrough` a private setter, assign the new designer directly, and then call `SetSite(DrillthroughProp, () => Drillthrough)`. That wires the descriptor to the current value the same way the class probably does elsewhere, so the swap is visible to whatever reads through `DrillthroughProp`. I should still confirm how `SetSite` behaves when called a second time for the same descriptor. A test should clear the parameters and check two things: `Drillthrough` is a different instance built on the emptied parameters, and the value reached through `DrillthroughProp` is that same instance.